When the program starts without the -z argument, it fails to read the empty title-filial value, and the rest of its startup setup never runs. Without -z, the title's filial should default to the session filial, so callers need not always pass it.

Right now the startup try block converts empresa, filial and usuario, then calls Convert.ToInt32 on FilialTitAmbiente. When -z is missing that string is empty, and Convert.ToInt32 throws on an empty string. Control leaves the try block, so the later steps never run, including the logic that decides per-notice or per-title mode and sets _Aviso or _Titulo. The existing comment even admits -z is effectively mandatory in both modes.

The fix is to treat an empty FilialTitAmbiente as "use the session filial" and assign _filial, which is already converted just above. Otherwise it converts as before. I'm checking only for the empty string, as the old comment describes. A value that is whitespace-only or non-numeric still throws, and that is a separate question. The comment should describe the new default. Tests should check that a missing -z gives _FilialTit equal to _filial and that the mode logic still runs, and that an explicit -z value is still honoured.